When saved grid column layouts are restored onto an UltraGrid band, every column ends up in the band's sorted columns, including columns that were never sorted or grouped. Restoring a layout should re-sort or group only by the columns that actually had a sort direction or were group-by columns.

Right now the restore loop clears band.SortedColumns and then adds every AlrilixUltraGridColumnInfo in columnsCollection. Each column goes in with descending set when its SortIndicator is Descending and with its IsGroupByColumn flag. A column whose indicator is neither Ascending nor Descending, and which is not grouped, still gets added. It then goes in as a non-descending sort key, so the grid probably treats it as sorted ascending. After a reload the user sees sort arrows and an ordering that were never saved.

I'll keep the loop and add a guard around the Add call. A column is added only when its SortIndicator is Ascending or Descending, or when IsGroupByColumn is true. A group-by column with no explicit direction must still go in, because grouping needs it in SortedColumns. The descending flag and the group-by flag are passed exactly as before. A test should restore a mix of unsorted, ascending, descending and grouped-only columns. It should check that SortedColumns holds only the sorted and grouped ones, in collection order, with the right direction for each.